Many C# files across the MW2 UI and gameplay code carry `using` directives for namespaces they no longer reference. In this file that includes `FSG.MeshAnimator` and `MW2.UI.TvOS.Multi.ModeSelect`. The stale imports clutter the headers and hide real dependencies. They should be cleaned out without changing behaviour.

This file imports `FSG.MeshAnimator` and `MW2.UI.TvOS.Multi.ModeSelect` alongside many other namespaces. As far as I can tell, nothing in the file uses a type from either of them. Dropping them should not change what the file does. Because `using` directives affect only name lookup, removing an unused one changes nothing at runtime. The real risks are at compile time. A type could have been resolved only through one of these namespaces, or an extension method could have come from one. So I still need to check both namespaces for anything this file relies on. I also need to watch for name ambiguities whose resolution would change.

The same cleanup runs across many sibling files. Examples are repeated stale `MW2.UI.Windows` and `MW2.Localization` imports, and an unused `SerializedInfo` alias. I'm removing only what is unused rather than reorganising the imports. That keeps each file's diff minimal and easy to review. A full project compile across all platform defines is the real test, since TvOS- or console-specific code might use a namespace only under conditional compilation.